The expression parser and its string helpers are hard to follow because many internal routines have short, meaningless names such as hrl, hro, hrq, hrd, hre, hrh, hse, cxc, cys and dhy. Reading ParseExpression or CompareBuffer means jumping to each callee to learn what it does, and doc comments that mention these names explain nothing. Give every one of these routines a name that says what it does, and update every caller, comment and test to match. Parsing, integration and string comparison must behave exactly as they do now.

Today ParseExpression opens with hrd, reads its first operand through hrq, and for each '+' (43) or '-' (45) token at offset 568 calls hro, then hrh with &Add or &Subtract, then hrq again. It finishes with hre. AddVariable forwards to hrl with add set to 1. RegisterIntegrator stores &hse into IntegrandSolverPointer. Between them, the CompareBuffer overloads rely on cxc, cys and dhy, and their doc comments name cxc and cys as if that told the reader anything.

None of these names says what the routine does, so I work it out from the bodies. hro is the tokenizer; its own comment says it reads the next token into offset 568. hrq is the term level: it loops over '*' and '/' and calls ParseFactor. hrl walks the variable vector at offset 400 and compares names with CompareBytes. dhy returns the inline characters at offset 4 when the capacity at 24 is below 16, and otherwise the pointer stored there. cxc counts bytes up to the terminator. cys throws ArgumentOutOfRangeException with "invalid string position". hse is the composite trapezoid rule. hrd and hre wrap a chain of binary operators, and hrh records the operator's function pointer. For those three I am reading the role from how they are called, so I should check their bodies before I settle on BeginChain, EndChain and RecordOperator.

I considered leaving the old names and adding wrappers or explanatory comments. Wrappers would leave two names for every routine. Comments that name these routines explain nothing, as the CompareBuffer remarks about cxc and cys already show. A plain rename to ReadToken, ParseTerm, FindVariable, GetCharacters, StringLength, ThrowInvalidPosition and IntegrateTrapezoid fixes the problem at its source and changes no behaviour. FindVariable also adds when the flag is set, so the name understates that path slightly. AddVariable already makes that intent clear, so I accept it.

The rename must stay purely mechanical. The token codes 43, 45, 42 and 47, the offsets and the clipping logic in CompareBuffer all stay as they are. Taking the address &IntegrateTrapezoid resolves by name, so RegisterIntegrator has to change along with the definition. Module1 is partial and spread over several files, so each new name must not collide with an existing member. In particular, nothing I add should overload CompareBuffer or CompareBytes by accident.

The change reaches every part of Module1 that uses these names. That covers the tokenizer, ParseTerm and ParseFactor, which call hro in each branch, and the entry point that resets position 56 before parsing. It also covers FindVariable's own call to cxc, the string-buffer helpers that copy through dhy, and the definitions of hrd, hre and hrh wherever they live. ParserTests.SetX calls hrl directly, so the test must switch to the new name as well. I will also update the doc comments on CompareBuffer so they refer to StringLength and ThrowInvalidPosition.

The build is the first check, because any missed reference fails to compile. Beyond that, the existing tests should pass with only the name changes. They should pin down ParseExpression results for mixed '+' and '-' chains and for '*' and '/' precedence. They should also confirm that the trees still satisfy IsValidTree, and that setting x through FindVariable changes the value read back. For strings, a test should check that "ab" against "abc" gives -1, that equal buffers give 0, and that an offset past the length still throws ArgumentOutOfRangeException. A test of the trapezoid integral of a simple function should confirm the function pointer stored by RegisterIntegrator still points at the same rule.